When a caller creates a vendor registration and passes in its own header, that header does not get the newly generated registration ID. It keeps whatever ID it had before, so callers cannot tell which record was actually created. Every successful creation should return the new ID on the header.

Right now, once `ExecuteSQL` on `osQueries` returns `SUCCESS`, the code only touches `vendorRegistrationHeader` when it is null. In that case it builds a new `VendorRegistrationHeader` and sets `VENDOR_REGISTRATION_ID` to `iRegistrationId`. If the caller supplied a header, it is left alone. That is the cause: callers that pass a header get back a stale or default ID, while callers that pass nothing get the correct one.

I am keeping the null check only for creating the header. The assignment moves out of it so it runs in both cases, which is simpler than adding a second write in an else branch. This overwrites any ID the caller had preset, and that is intended because the database now holds `iRegistrationId`. The comment needs rewording to match. Callers that relied on their preset ID surviving the call probably need a look. A test should cover both paths, a null header and a supplied header with a different ID, and check that each ends up with `iRegistrationId` after a successful call.